Several controllers call the shared helpers AppUtil, UtilSettings and IrpSettings by their bare names. Those bare names probably no longer resolve to the shared helpers that are grouped with the project's constants, so the controllers need fixing before the project can build cleanly. In this controller that means the body type dropdown, the GVW dropdown, and the owner physical and mailing address summaries. Each should keep producing exactly what it produces today: same list items, same zip formatting, same address text. No behaviour change is wanted. The goal is for every call site to reach the intended helpers.

This controller uses AppUtil in four places. It builds BodyTypeList with getSelectListItemsWithCode after optionally narrowing bodyStyle to Constants.TrailerFleetBodyTypes. It builds GVWList with getSelectListItemsWithOutCode after appending "O"/"OTHER". It formats the zip inside the owner physical and mailing address strings with convertZipCodeForDatabase. Each call uses the bare name AppUtil. The file already reaches other shared values through Constants, such as TrailerFleetBodyTypes. The helpers appear to be reachable the same way, so the bare references are probably what fails to resolve or resolves to the wrong thing.

I could add a using directive or an alias at the top of the file so the bare names keep working. That would touch less text. The sibling controllers are being changed to spell out Constants.AppUtil, Constants.UtilSettings and Constants.IrpSettings at each call, though: the location controller, the permit details controller and the role/location listing. An alias in one file only would make this file the odd one out. Qualifying each call also matches how this file already writes Constants.TrailerFleetBodyTypes. I'll qualify every call site and leave the arguments untouched, including the true flag on both dropdown builders and the Zip indexes 0 and 1 for the physical and mailing addresses.

Nothing about control flow changes. The trailer-fleet filter, the sort-then-append order that keeps OTHER last, and the isNotBlank guard around the zip conversion all stay as they are. The one risk is a helper member that exists under the bare name but not under the qualified path, or has a different overload there. The compiler will catch that. I still want to check that getSelectListItemsWithCode and getSelectListItemsWithOutCode accept the two-argument form used here, since the permit controller passes a third argument.

Other files beyond the ones I've looked at probably still use the bare names, so I'll search the project for unqualified AppUtil, UtilSettings and IrpSettings references. For testing, the first thing is that the project builds. Beyond that, a test should pin down that BodyTypeList still has the same items for trailer and non-trailer cases, and that GVWList still ends with OTHER. It should also check that the owner address strings come out with the zip in the same database format as before.